When a screen opens, the UI manager creates an empty object named after the screen type under the UI root, adds the screen component to it, and then loads the view prefab as a separate object. A prefab that already carries its screen component, with fields set up in the editor, therefore ends up with two instances of that component, and every screen has an extra wrapper level above its view. The screen component should live on the view's own root object, reusing the one the prefab already has. Screens set up in the editor, and code that finds a screen by its view, depend on this.

Today OpenScene closes exclusive screens, then builds a bare holder GameObject named after the type, parents it to m_root and calls AddComponent<T>. It sets the open flags, registers the scene and pushes it as a maximize screen when needed. Only after all that does LoadView(scene, path) fetch the prefab, either through ExMethodRegForUI.LoadUIPrefab or through Resources.Load and Instantiate, and hand it to scene.AttachView. In the hook path the callback checks whether the scene has closed and destroys the view if so. The component is never the one on the prefab, so values serialized on a prefab's own screen component are ignored, and the view always sits under a wrapper.

I want to load the view first and make it the screen object. LoadView becomes a static helper that only returns a Transform. With the hook, the callback stores the transform it gets. Without it, Resources.Load plus Instantiate is used. Either way a missing view falls back to an empty GameObject named from the path's file name. OpenScene then renames the view to the type name, parents it to m_root with worldPositionStays false, and uses GetComponent<T>, adding T only when the prefab lacks it. Flags, registration and maximize handling stay in the same order, and AttachView is called with the view at the end. I could keep the holder and move the component across, but Unity cannot move a component with its serialized state, so putting the component on the view is the direct route.

This relies on the hook calling its delegate before it returns. The call already passes true, which I read as the synchronous flag. If a game's hook calls back later, the view is still null and the screen gets the empty fallback object, so the loader hook still needs a look. The old closed-scene branch that destroyed a late view goes away, because the view now exists before the scene does. AttachView now receives the scene's own transform. I need to check that it does not try to parent the view under the scene or treat it as a separate child. The hasClosed check after AttachView stays.

A test should open a screen whose prefab carries T and confirm the returned scene is that exact component, with its serialized fields intact and no second T on the object. It should also open a prefab without T and see T added, and check that the object is named after the type and parented to the root. A missing path should still give a usable empty screen. Exclusive screens should still close before the new view loads.